The Absence services file in the Settings module, under the namespace WorkBook.Settings.Module.Services.Absence, does not build in the current solution layout. Its using directives import namespaces that no project in the build defines, such as WorkBook.RestEngine.Shared.Interfaces, WorkBook.Settings.Logic.BusinessLogic, several WorkBook.Shared.ServiceModel.DTO sub-namespaces and WorkBook.Utility.Core. The compiler fails on each of them before it reaches any real code. I want the file to compile against the parts that do exist, with no change in behaviour. The list of dropped imports should stay visible so anyone can see what was there if those namespaces come back.

The file opens with a long block of using directives. Most of them resolve: ServiceStack, ServiceStack.OrmLite, WorkBook.RestEngine, WorkBook.Shared.Constants, the PersonalExpense and Settings DTO and request namespaces, and WorkBook.Utility. A handful point at namespaces that no part of the build holds. Those are WorkBook.RestEngine.Shared.Interfaces, WorkBook.Settings.Logic.BusinessLogic, and the DTO namespaces Calendar, Configuration, Finance, Media, Organisation, Saml, Settings.HourlyRateMatrix and WorkInstruction. WorkBook.Utility.Core is in the same position. A using directive for an unknown namespace is a hard compile error, so these lines alone stop the file from building.

The namespaces have no home in any project, so adding a project reference would not help. The fix is to stop importing them. I prefer turning each line into a comment that gives the reason, "namespace held by no part", over deleting it. That leaves a clear record of what the file used to import, and the line can be restored easily if one of those namespaces is defined again. The imports that still resolve stay exactly as they are.

The main risk is that the file body really uses a type from one of the dropped namespaces. Since those namespaces do not exist, such a type could not have resolved anyway. Still, I need to build and check that no new "type not found" errors appear in the class body once the using errors are gone. Extension methods deserve a thought too, because removing a using can change which overload wins. Here the dropped namespaces contribute nothing, so resolution should stay the same. It is still worth confirming for calls that come from WorkBook.Utility and the OrmLite extensions.

The same problem shows up in other service files across the PersonalExpense, FinanceAdministration and Settings modules, and they get the same treatment so the whole build compiles. Verification is mainly a clean build with no using-related errors or new warnings. The existing tests for the absence services should pass unchanged, which shows that only the imports changed and the behaviour did not.